When two calls ring at the desk phone and the agent presses OK on the incoming-call popup, the phone does not reliably answer the call the popup shows. It can pick up a different ringing call, so the call the agent meant to take is not the one answered or recorded as accepted. Answering from the popup should always connect the call it displays.

Today `AssignSelectedIncomingCallRemote` treats `ascSelectedIndex` as a grid row. It selects `Rows(ascSelectedIndex)` when that index lies between 0 and the row count minus one, and otherwise row 0. That index is really the call's position in the incoming-call lists such as `gArrayCallIdIncomingCallList`, and it need not match the grid row holding that call once a second call arrives. The function also only marks the row as selected and leaves `CurrentCell` alone. Answer and reject act on the current row, so they can still act on a different call. I plan to find the row whose call id in cell 2 equals `gArrayCallIdIncomingCallList(ascSelectedIndex).Trim`, and make it both selected and current. A call that is not in the grid still falls back to row 0. I prefer matching on the call id to trying to keep the list index and the row index in step.

The missed-call handler has a related problem. It takes the newest caller's number and always raises the flag that closes the popup. It should look up the stopped call's own entry in the lists and raise the flag only when that call is the one the popup shows. frmCMS needs the same fixes. The new test rings two calls with the popup opened on the first, waits until the grid has two rows, presses OK and then hangs up. It asserts that the call id returned for the second ring is recorded as "ACEPTED".